When drag-filling upward with snap-to-merge on, the sheet-protection check looks at the wrong cells. It uses the raw drag count, but the fill then grows or shrinks to whole multiples of the selection height (capped by the rows above). So a fill can be wrongly cancelled, or go ahead into locked cells on a protected sheet. The check should cover exactly the rows the fill will write.

In the upward fill branch, the code computes `cancel` by calling `sheet.IsBoundsLocked` over rows `startRow - fillCount` through `startRow - 1` (or every row when `startRow` is -1). Only after that does it apply the snap-to-merge adjustment to `fillCount`. That adjustment rounds up to a multiple of `horizontalZoom` and caps the result at `selectionStartRow + 1`. The adjusted count is what `RaiseDragFillBlock` receives and what the fill uses. Rounding up can reach past the checked range into locked rows. The cap can also shrink the range. Either way the protection check and the real fill disagree.

The simplest fix is to do the snap adjustment first, so `IsBoundsLocked` and the event both see the same final `fillCount`. Recomputing the locked check afterwards would only duplicate the bounds logic. A test should use a protected sheet with a multi-row selection and a locked row that lies only inside the rounded-up range. The upward fill should be cancelled there, and a fill whose snapped range is unlocked should proceed. The other fill directions probably need the same ordering check.